In the perk store, every perk item (more bullets, pull, portal, slowmo, chainsaw) shows the same name, because all their levels point at the same language entry. Each perk should show its own name from the language table, the same for all three of its levels, so players can tell what they are buying. Separately, the player's guns only become models, which the portal perk needs in order to swap their material, if the perk store happens to be built after them. Every player gun should be a model however the scene is put together.

Today Levels builds a store item of three level prefabs. For each level it adds a BonusScript with a price of cost × (level + 1), an icon named after the item, and a hard-coded indexInLang of 1. The five callers in PerkStore differ only in name, cost and build action, so every perk level of every item points at language entry 1. That is why they all show the same caption. The fix is for each item to carry its own language entry.

I will give Levels an extra integer parameter for the language index and pass it through to BonusScript.indexInLang. The callers get consecutive entries: 308 for MoreBullets, 309 for Pull, 310 for Portal, 311 for Slowmo and 312 for ChainsawPerk. The lambda already captures cost and level, so capturing one more parameter is trivial. I could derive the index from the name or from a running counter inside Levels. An explicit argument keeps each perk's text lookup visible at its call site and does not depend on the order of the calls. All three levels of one item share the index, which matches the wanted outcome of one name per perk.

The store bonus that another builder creates currently uses 306. Next to this work it moves to 307, so the store's language entries line up in a block from 307 through 312. I still need to check the language table itself to confirm that 307 through 312 hold the intended strings in that order. If they do not, every caption will be off by the same amount.

The second concern is the loop at the top of PerkStore. It walks Player's "Bip01/GunPlace" children and calls Model on any that has no renderer. That only works if the guns already exist under GunPlace when PerkStore runs. It ties a weapon property to the store's build order, and it misses any gun that is not parented there. I am moving that responsibility to where guns are made. Arm will call Model on the gun itself when it has no renderer, keeping the same guard. The rifle prefab, which is built separately with its own tag and collider, gets a direct Model call. With that in place the loop in PerkStore is redundant and I will delete it. The font setup that follows it stays as it is.

For edge cases, the renderer guard in Arm keeps a gun that is already a model from being modelled twice. I should also check that nothing else in PerkStore relied on the loop having run first. The portal perk's material swap is the consumer, and it runs later in play, not during the build. Other callers of Levels, if any, must be updated to the new signature. The compiler will flag them.

A test should build the perk store and assert two things. First, each item's three action prefabs carry a BonusScript whose indexInLang equals that item's entry. Second, those entries differ from one item to the next and none of them is 1. It should also check that every gun under GunPlace, and the rifle prefab, has a renderer after the scene is built, without depending on PerkStore having run.